GPPayable rows are keyed on Id, VoucherRefId and VendInvoiceNumber, yet equality only looks at Id. Rows that share an Id but differ in voucher or invoice number count as the same object. They collapse in sets and dictionaries and disagree with how the mapping identifies rows. Equality and hashing should respect the full three-part key.

Right now GPPayable.Equals returns true whenever the Ids match, and GetHashCode returns Id. Two bills with the same Id but different VoucherRefId or VendInvoiceNumber are therefore treated as the same entity in hash-based collections. The class comment even calls this out. Since the key is composite, that is wrong: distinct rows get merged or deduplicated. The same Id-only pattern exists in GPCustomer, GPCheckbook, GPVendor and GPVendorPayment, and those get the same treatment. I'm keeping the approach consistent across the domain classes.

I'll compare all three parts in Equals. VoucherRefId and VendInvoiceNumber are compared with ==, which probably means they are strings; that also handles nulls without throwing. GetHashCode has to stay consistent with Equals. I'll seed with Id and, for each string, multiply the running hash by 31 and add that string's hash, using 0 for null, and do it inside unchecked so overflow wraps instead of throwing.

The class summary should change to say all three parts are compared. A test should check three things:
- Rows that differ only in voucher or invoice number are not equal and both survive in a HashSet.
- Identical triples, including ones with null strings, are equal and produce equal hashes.